In the Gantt chart view model, the 标记 (marking) and 标签显示 (labeling) choice boxes start with no choices. If a selection change runs before anything else fills them, the Changed handler fails looking up the selected item, and the bar label settings are never applied. The boxes should always offer their fixed choices from the start.

Today `_MarkingDataSource` and `_LabelingDataSource` are declared with no initializer, so they stay null until some other code assigns them. The labeling Changed handler calls IndexOf on the list before it reaches its try block, and the existing comment already notes that a null list makes that call throw outside the try. The try only guards the bar settings, such as IsDrawImage and PositionType. That leaves a null list as an uncaught crash path rather than something the handler tolerates. Since the handlers read the choices by position, the lists are really fixed tables. Index 0 means "无"; for labeling, index 1 means drawing with the icon. I will initialize both fields at their declaration: marking gets "无" and "日期范围"; labeling gets "无", "在条内带图标" and "在条内不带图标".

I am choosing this over null checks in every handler. A guard would hide the empty box instead of filling it, and it would leave the positional meaning undocumented. A short comment on the field will say that the handlers read these lists by position. I will trim the stale null warning in the handler. The setters stay in place, so other code can still replace the lists. Any code that assigns these lists elsewhere still needs a look, so that it does not reorder the entries. A test should build the view model, confirm both lists hold these entries in this order, and check that choosing "在条内带图标" sets IsDrawImage on both the main and child bar params without throwing.